Parsing a command APDU that carries only an Le field, such as "00B0000004", produces the wrong Lc and Le, so READ BINARY-style commands round-trip incorrectly. Le-only short and extended forms should parse correctly. Length-prefix building should also honour the force-length-byte option.

Today fromHexString special-cases only the 6-byte form with two trailing zero bytes as an Le. A 5-byte APDU, or a 7-byte one whose fifth byte is 0 (extended Le), probably falls through to the Lc path and is read as having a body. I will catch those two lengths before that path and set le to everything from offset 4. For the 5-byte case that is one byte, and for the 7-byte case it is the 00 marker plus two length bytes. The test should pin that "00B0000004" gives lcInt() 0 and leInt() 4.

Separately, arrayWithLen ignores forceLengthByte. It DER-encodes an octet string and drops the tag byte. I will build the result from the existing asn1Len helper, which takes the flag, and then append the data. Finally, setData clears lc but not data, so a null input probably leaves stale data behind. Resetting data alongside lc fixes that.